The upload user control in MultiUpload.UserControls has built up dead and noisy code. There are unused locals, message box results that are stored and never read, strings declared empty and then overwritten at once, needless ToString calls, and an unused System.Reflection import. Each build reports these as warnings, which hide real problems, and they make the upload path harder to read. I want the file cleaned so those warnings go away and the code reads plainly. Upload behaviour, messages shown to the user and file naming must not change at all.

The control's upload flow works, but it carries a lot of leftover scaffolding. In the queue check and after a successful run, the result of MessageBox.Show is stored in a MessageBoxResult m that nothing reads. The same happens for the "There is no file in the folder" alert. Inside the loop over rootFolders, a string p is computed from Assembly.GetExecutingAssembly().Location on every pass and never used. That local is the only reason System.Reflection is imported. A dividerColor local is declared and left unused. In the image branch of file processing, x and y are built from folderId and dividerIdForFile; only x feeds BasePath2, and y is ignored. Later, _path is given _newFileName and never read again. allowedSize and fSizeInByte are also unused, even though fSizeInByte costs a FileInfo lookup on the source file.

My plan is to remove what is truly dead and fold the declare-then-assign pairs into single declarations. That covers the status check, the documentId from ProcessFile, and the body of ChangeExtension, which can return its expression directly. The MessageBox.Show calls stay as calls, with only the unused assignment dropped. BasePath2 can use folderId directly in the concatenation, since string concatenation formats an int the same way its ToString does. The ToString on t.Name in the comparison, on the result of Replace, and on _fileSuccessCount in the success message all go for the same reason. t.Name probably already has type string, because Compare is called with it and a string; I still need to confirm its declared type before dropping that call.

I am weighing whether to keep fSizeInByte and allowedSize as the start of a size check. Nothing compares them today, so keeping them only keeps the warning. If a size limit is wanted, it deserves its own change with a real rule. Removing the FileInfo call also drops one file system access before the FileStream opens the same path. The FileStream will still throw if the file is missing, so the failure case stays the same in practice.

The catch at the bottom of the disposal helper binds an exception e only to copy its Message into a local. I want to keep swallowing the error, because the current code swallows it and changing that is outside this cleanup. I will catch Exception without a variable and leave a short comment so the empty handler reads as intended. Logging it is tempting, but nothing in the lines I am changing shows a logger in use, so I leave that out.

There are edge cases to watch. Removing the second assignment to _path has to leave the earlier uses intact. Those uses build s_fulllPath through UrlPathEncode and the percent-to-dollar replacement. The _newFileName decode must also still run on the renamed file. I will check that nothing after that point reads _path. The status string from CanUploadUsingExe is still checked with IsNullOrEmpty, so folding its declaration changes nothing.

Nothing outside this file should need changes, since every removed member is a local and the import served only the dropped line. A test, or a careful manual run, should cover three things. The error message appears for an empty queue. A queued jpeg lands under BasePath\folderId\dividerId with a lowercase .jpg extension and the decoded name. The success tab header and the numbered success line still show the same count as before.